When the archive window is set to send the collected data to the service server and the server cannot be reached, the window does not recover: the error is not reported, and the form stays disabled. It should say that sending failed, with the reason, and let the user try again. Also, if the user aborts while the archive is uploading, the partial file is still finished on the server as if it had been sent, and the window then reports the operation as completed. An aborted upload should leave nothing stored and keep its "interrupted" message.

After the downloader finishes, the completion code calls UploadFile when check_SendFile is ticked and ZipData is not empty. It ignores the boolean result and always sets "Operacja zakończona.", then resets progressBar1 and re-enables gb_Main and btn_Start. Opening the FTP request and getting its stream happen inside UploadFile. When the server is unreachable, a WebException or IOException escapes. The status and re-enable lines never run, so the window stays locked. Inside UploadFile, the Abort flag only sets the interruption status and breaks the write loop. The code then closes the stream normally and calls GetResponse, which completes the transfer, so a truncated zip ends up on the server under the timestamped name.

My fix is to catch WebException and IOException around the UploadFile call, using an exception filter. The handler sets "Błąd wysyłania: " plus the message as an error, and the normal tail still re-enables the controls. I keep the filter narrow so that unrelated bugs still surface instead of being shown as a network problem. A flag records whether sending succeeded, and "Operacja zakończona." is written only then, so an error or interruption message is not overwritten. On abort, UploadFile calls f.Abort() and returns false instead of breaking out of the loop, so GetResponse is never reached. The stream close moves into a finally block so the stream is also released when a write throws. One thing to check is whether closing the stream after aborting the request can itself throw. If it does, the caller would show a send error rather than the interruption message.

A test should point the ArchiveFtp setting at a free local port with nothing listening and run btn_Start_Click. It should wait until btn_Start is enabled again, then assert that lab_Status starts with "Błąd wysyłania: " and that gb_Main is enabled. Aborting during an upload would be worth a test too, if the stubs allow it.